When fetching the web listing or downloading an update fails, the launcher gives no feedback: the error is lost, and the progress bar may stay partly filled, as if work is still going on. Clicking Update again while a download is running, or before the web listing has loaded, causes trouble. Failures should be reported to the user and the progress bar reset to empty. Extra Update clicks should be harmless.

Right now backgroundWorker1 and backgroundWorker3 only have DoWork handlers. An exception thrown inside DoWork is caught by the BackgroundWorker and put into the completion event's Error. Nothing subscribes to RunWorkerCompleted, so the failure disappears and pbDownload is never reset. btnUpdate_Click calls RunWorkerAsync on every click. A second click while the worker is busy throws InvalidOperationException. Clicking before WebData exists probably fails inside the worker. I'll add one shared completion handler for both workers. It returns early when Error is null. Otherwise it sets pbDownload to 0 and shows the error message in a MessageBox. I'll wire it up in the designer code. A single handler is enough because both workers need the same reaction. The click handler gets a guard that returns when the worker is busy or WebData is null.

In the tests, I'll add a way to read pbDownload's value. The fetch test then points WebRoot at a missing path and shows the form again. A timer closes any modal dialog and records that one appeared. The test waits until a dialog has appeared and the progress bar reads 0. The update test clicks btnUpdate twice in a row, to pin down that the second click is ignored rather than throwing.